When an RFA-to-AXM conversion or upload throws, the addon still logs a "File Conversion Successful" analytics event because the command's result never leaves Succeeded. Failed runs should be reported as failures so that the analytics reflect what actually happened.

Today the command sets `success = false` in both exception handlers, the one around AXMF generation and the outer conversion one. That flag only drives the `ConversionResultForm`. The analytics check afterwards reads `result`, which stays at `Result.Succeeded`. So every thrown error still logs a SystemActionSuccess event for LoadFamilyFromFile, and the existing comment admits as much. The fix is to set `result = Result.Failed` next to `success = false` in each catch.

I'm not tying the event to `success && !resultLog.hasFailure()`. Per-file failures are already recorded in the result log, so this change only covers exceptions. I'll rewrite the comment to say that. Returning Failed may also change how the host treats the command, which probably needs a look. A test should throw from the conversion path and check that no success event is logged and that the returned result is Failed.